The file utility helpers are broken in ways that bite callers. `makeDir` never creates a missing folder. Instead, when something already exists at the path, it creates an empty file there. A dotted path with no backslash throws while its folder is being checked. `MoveFile` only acts when the source is missing and always returns false. The helpers should create missing folders, accept simple relative names, and move existing files, reporting success.

Right now `makeDir` builds a `FileInfo` and calls `src.Create()` only when `src.Exists` is true. So it never creates anything that is missing, and it creates an empty file over one that is already there. I will invert the test and call `Directory.CreateDirectory(path)`. `FileInfo.Exists` is false for an existing directory, so this still runs in that case. That is harmless, because `CreateDirectory` is a no-op there. In the folder-path helper, any path with a dot after the first character goes to `Substring(0, path.LastIndexOf(@"\"))`. With no backslash that index is -1 and the call throws. Requiring a backslash as well lets such a name be checked as given, which the comment will say.

`MoveFile` is inverted too. It proceeds only when the source does not exist, creates a directory named after the source, and then calls `File.Move`, which fails. It never sets `returnValue`. I'll make it act only when the source exists, ensure the destination folder exists, and return true after the move. Whether `CreateDirectory(destFileName)` trims the file name the same way still needs a look. Tests should cover these cases:
- `makeDir` on a new path creates a folder.
- A dotted name without a backslash does not throw.
- Moving an existing file into a missing folder succeeds and returns true.
- A missing source returns false.